The test for the character and die lent to friends sits in FriendTests and builds its own ad hoc character tile, so it does not run the real screens. It belongs with the friends' job tests, and it should drive the party deck's friend slot, the UseFriendCharaSelect character list and the change-dice window. Those screens should be built the same way the character tests already build them, not with a second hand-rolled copy.

In CharaTests, CharaListPrefabs builds the character list window prefab with its row and ListCharaBase cell prefabs, and it takes a path and an eBaseType. ChangeDicePrefabs builds the change-dice window with its DiceList and ListDiceBase cells. Cell and DiceCell find the active cell for a given user character or die id. All four are private. That is why the friend-lending test in FriendTests made its own tile through FriendCharaTile and never loaded the real window. I am moving that scenario into FriendJobTests. There I want to register the UseFriendCharaSelect list at its own path, build the change-dice window, and pick cells by id. The simplest way is to widen these four helpers from private to internal so they can be shared inside the test assembly.

I could copy the builders into FriendJobTests instead. That would leave two versions of the same prefab layout that could drift apart, which is the problem I am trying to remove. Making them public is more than a shared test assembly needs, so internal fits. The bodies and defaults stay as they are: ListWindow with eBaseType.list for the list, and eBaseType.DiceSelect for the dice window. Existing CharaTests callers are therefore untouched. The new test should pin down a few things. The character currently lent cannot be picked. Choosing another sends the use_friend request. Choosing a die through the change-dice window and confirming in the popup sends use_friend_dice. No engine exceptions are logged.